When the camera is exported on a machine whose system locale uses a comma as the decimal separator (German or French, for example), the written camera data is corrupted. The "distance" attribute becomes something like "12,5". Every entry of the "transformation" attribute also gets a comma decimal separator, and those entries are themselves joined with commas, so the 12-value list can no longer be split or parsed. The exported camera data should be identical whatever the user's regional settings are, always using a period as the decimal separator, so files open correctly elsewhere.

The camera export block builds a position and a target from `cameraInfo`, derives a rotation with `Quaternion.LookRotation`, and writes two attributes onto `cameraElement`. The first is "distance", produced by `string.Format("{0}", distance)`. The second is "transformation", a comma-joined list of twelve strings. Each of those strings comes from `LDrawPrimitive.roundFloat(...)` on an element of the TRS matrix, formatted with `ToString("F6")`. The comment above the list describes the layout: rotation columns first, then translation, with rotation terms rounded to 1e-5 and translation terms to 1e-8.

The cause is that both the `string.Format` call and the `ToString("F6")` calls rely on the current thread culture. Under a culture with a comma decimal separator, "F6" yields "0,707107". Joined with "," the attribute then holds roughly twice as many comma-separated pieces as intended, so any reader expecting twelve numbers fails or misreads them. The distance is also locale-dependent, though less catastrophically, since it is a single value.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly. For the distance I use the `string.Format(IFormatProvider, ...)` overload. For each matrix entry I use the `ToString(string, IFormatProvider)` overload. One alternative is to switch `Thread.CurrentThread.CurrentCulture` to invariant around the export. I reject that because it is a global side effect that can leak into UI code or other threads and is easy to forget to restore. Another is to change the join separator to something other than a comma. I reject that too: it would change the file format and still leave locale-dependent numbers. Explicit providers at each call site are local and keep the output format unchanged for invariant/en-US users. I write the fully qualified name rather than adding a using directive, which keeps the change confined to these lines. Twelve near-identical lines are repetitive, and a small loop or helper would be tidier, but restructuring is outside what I need here.

For edge cases, "F6" under the invariant culture still gives six decimals and a leading minus sign for negatives. I should confirm that a negative value rounded toward zero can format as "-0.000000", though that behaviour doesn't depend on culture. For distance, `{0}` on a float uses the default general format. The invariant culture only changes the separator, not precision, so output on invariant-locale machines should be byte-identical to today. NaN or infinity would print as "NaN" or "Infinity" in invariant form, which is no worse than before.

Anything else in this file that writes floats into XML, or the code that reads these attributes back in, probably has the same locale problem. The matching parse would need `float.Parse(..., CultureInfo.InvariantCulture)` as well. I should search for other `ToString("F` and bare `string.Format` uses on numbers, but I will keep this change to the camera block.

A test should set the current culture to one with a comma decimal separator (for instance "de-DE") and export a camera with a non-integer distance and a non-trivial rotation. It should then assert that "distance" contains a period and no comma. It should also assert that "transformation" splits into exactly twelve parts, each parseable with the invariant culture and carrying six decimal places. Repeating the test under the invariant culture should produce identical attribute strings.